Several names in the Steam/storage form say something other than what the values hold, and they slow down anyone reading the move logic. The worst is the list-box parameter of the single-game move routine. It is called the destination, but it is the list the game is moved out of. Other names are vague or shouty: the field that keeps the last exception text, the path parameter of the two routines that scan the SteamApps common folder, the result that is really the storage folder, and the per-game Steam path locals. Please give them accurate names. Behaviour must stay exactly the same.

The form has a few names that say the wrong thing or nothing at all. The one that misleads most is the `destinationBox` parameter of `prepareMoveOne`. Its own summary says the list passed in is the one the game is selected in. The code agrees: passing `steamListBox` sets `target` to "storage", and passing `gamesListBox` sets it to "steam". The selected item is read from that box, and `path` is built from it as the game's current location. So the box is the source of the move. Anyone who reads `destinationBox == steamListBox` next to `target = "storage"` has to stop and work out which one is wrong. I'll rename it `sourceBox` and update every use in the method: the empty or no-selection guard, the two comparisons that set `target`, the junction check and its warning text, the `folder.Add`, and the two `path` assignments.

The other names are smaller fixes. The field `ERRORCODE` is written from catch blocks and its doc comment says it is never shown. The all-caps name suggests a constant or a numeric code, but it holds the last caught exception text. I'll name it `lastErrorText` and update the three places that assign it: the invalid-directory catch in `prepareMoveOne` and the two file-removal catches. In the caller of `UpdateSteamListBox`, the local `exitCondition` holds the storage folder found from existing junctions, or null, as the nearby comment says. It reads better as `storageFolder`, which is also what `UpdateGamesListBox` receives. `gPath` in `UpdateSteamListBox` and `countJunctions` is the Steam common folder that `Directory.GetDirectories` scans, so `steamCommonPath` fits. In the two selection handlers, `steamPath` is one game's folder under Steam, not the Steam root, so `steamGamePath` keeps it apart from `commonPath` and `storagePath`.

I could also add comments explaining the odd names, or flip the meaning of `prepareMoveOne` so it takes the real destination. A comment would leave the misleading identifier in every condition. Changing what the argument means would force changes at each call site and risk reversing a move, which is far worse than a bad name. Renaming in place keeps every call and every branch exactly as it is.

This should be behaviour-neutral. All the renamed items are private members, parameters or locals, and every condition and branch stays the same. I still need to check the rest of the project in a few places. I must search for any other reads or writes of `ERRORCODE` outside these hunks, or the build breaks. I must check whether any call to `prepareMoveOne`, `UpdateSteamListBox` or `countJunctions` uses named arguments, since those would need the new parameter names. And `steamGamePath` must not shadow some other member in those handlers. The user-visible text is untouched except that the junction warning now reads the name through `sourceBox`, which is the same object.

One edge case deserves care. In `prepareMoveOne`, the "steam" branch calls `JunctionPoint.Exists(GetSteamGameDir(...))` on the selected item, and the `path` branches depend on which box was passed. A half-finished rename, with one old name left in a condition, would fail to compile rather than change silently, so the compiler catches most of it. The one thing it cannot catch is mixing up `steamGamePath` with `storagePath` or `destPath` in the two handlers. I'll check each condition there against the old one term by term.

For tests, the build succeeding is the main check. Beyond that, a test should pin down that `prepareMoveOne(steamListBox)` still prepares a move to storage from the Steam game folder. It should also pin down that `prepareMoveOne(gamesListBox)` on an unlinked stored game still shows the "link to Steam first" message and returns. The link button, linked label and duplicate warning in both selection handlers should come out the same for the same folder and junction states as before.